Localization texts fetched at runtime never show up. The table downloaded through UpdateLocalizatiobData can only be saved to disk, so players keep seeing the texts bundled in Resources/XML/Localization.csv until a new build ships. When the fetched table has arrived without error, reinitializing localization should use it. If it has not arrived or the fetch failed, the bundled table should still be used.

Right now the loading routine always parses table.text, the TextAsset loaded from XML/Localization. It fills availableLanguages from the header row and then picks the language column. The wwwlocalization field holds the fetched table, but the only consumer its doc names is SaveLocalizationCommand, which writes its bytes. So a fresh download never affects what is displayed. The smallest fix is to choose the source text just before ParseCsv. I use wwwlocalization.text only when the field is non-null, isDone is true and error is null, and otherwise fall back to table.text. Checking all three matters. An unfinished or failed WWW can return empty or partial text, and that would break rows[0] and the GetRange over the header.

I keep the Resources load and its null guard as they are. That means a missing bundled asset still logs an error and returns, even when a downloaded table exists. I accept that rather than restructure the method. Whatever calls LocalizationReinit after the download completes still needs a look, and so do the two doc comments. A test should check three cases. With a finished, error-free WWW, the keys come from the downloaded CSV. With an unfinished or errored WWW, or a null field, the bundled CSV is used. Language selection should still fall back to the first column when the requested language is absent.